The text finder component has nowhere to keep its search state: the text being searched for, the option flags, the target editor, the regular-expression engine, the find event, and whether it has been disposed. Because of this, the find and replace dialogs cannot write what the user entered back into it. Descendant class references also have no shared finder class reference they can name as their parent. Both are needed so searching works end to end.

Right now TTextFinder holds the Win32 CompareString constants and its nested TextFinderClass, whose constructor only sets FInstanceTypeHandle. The dialog subclasses need to set the search text and the flags when they read the dialog back. TSyntFindDialog ORs CheckBox and RadioGroup states into the flags, and TSyntReplaceDialog adds the prompt and template options on top. For that they need fields on the base finder. I am making these fields internal rather than wrapping them in setters, so that same-assembly code such as the dialogs can assign them directly. They cover the text, the TSearchOptions flags, the syntax memo control, a TecRegExpr and the find event. The disposed flag is protected internal so that subclasses can check it too.

For the class-reference chain, I am adding a static uc on TextFinderClass with a public read-only accessor. The doc comment says the static constructor builds it, and I still need to check that it really assigns uc. Descendant references probably use it as their FClassParent. If one of them reads it before the static constructor has run, it gets null.

A test should do two things. First, confirm that the accessor returns a non-null instance. Second, confirm that the flags read back from the dialog match what SetDlgControls displayed.